Several property setters in this control hold a value in a local variable only to hand it to the very next OnPropertyChanged call. The extra locals add noise without adding meaning. The setters should read more directly while raising exactly the same notifications with the same old and new values.

In the SettingsIdentifier setter, the value is written with SetValue. Then ChangeIntervalCommand and SettingsIdentifier are each copied into a local, and each local is passed as the new value to OnPropertyChanged. The Start and End setters do the same thing with an "after" local, read back from the property once the backing field is assigned. Each of these locals is used exactly once, right away, so I can put the property read straight into the argument. The getter still runs at the same point, after SetValue or the field write, and the notifications keep their order.

The "before" and previous-value locals have to stay, because they capture state before the write. The existing comment says ChangeIntervalCommand builds a new Command on each read. Inlining still reads it only once, so nothing extra is allocated. A test should check that each setter still raises its notifications with the correct old and new values, in the same order.